The game-driving test helpers are unreliable for the new stage tests. When a stick is held toward a point on the floor, the player walks or aims off the mark whenever the camera is tilted. A shot fired while the player is still busy can be lost. Registration assumes the title screen appears within a fixed pause, and the host runs so fast that timing-sensitive steps can miss. The helpers should hit what they aim at, wait for the game to be ready rather than guess, and run at a pace the stage tests can trust.

Right now Screen takes a way on the floor, turns it by the inverse of the camera rotation, drops the local y and treats local x and z as the stick's two axes. That is only correct if the camera has no pitch. With a tilted camera the inverse rotation leaks part of the floor vector into local y, so the stick direction comes out bent. Walk and Shoot then miss, which matters for aiming at a small weak point or checking that an obstacle blocks a shot. As I understand it, the camera turns a stick (x, y) into x times its right axis plus y times its forward axis, and the mover uses the floor part of that. So the honest inverse is to take the floor (x, z) components of rotation times (1,0,0) and rotation times (0,0,1) and solve the 2×2 system for the stick by its determinant. Then I normalise the result to 100 points, as before. I could project the vector some other way, but solving the actual forward map is the only thing that gives the exact inverse when the axes are not orthogonal on the floor. If the camera ever looked straight down with its forward axis vertical, det would go to zero. The game's camera probably never does that, but I should check.

Shoot aims from Player.transform.position, yet the player may still be in another state from a previous shot. So before aiming I poll up to 30 times, 0.1 seconds apart, until GetMyState is waitState. Register has a similar problem: a flat "wait 3" after clicking RegistButton either wastes time or is too short. I replace it with a poll of up to 30 waits of 0.2 seconds until SceneName is TitleScene, and keep the final assert so a real failure still shows.

I also drop Host.Speed from 10 to 6. At the higher speed, short waits like "wait 0.1" cover too much game time for the state checks in the stage tests.

The tests should show that a shot at a point behind an obstacle leaves the enemy in Idle. A shot at the sprite's position should kill the enemy and give the score. Walking one way should move the player along the expected axis.